The skill test scene builds a TankTest object, but nothing on screen lets anyone use it. There is no way to apply a force, shoot, or start and stop driving the test tank. Each of those actions should be reachable as a clickable, labelled button so the tank can be tried out by hand and from scripted launcher tests.

Right now the skill test scene creates TankTest with Make.Go and then drops the return value. Its behaviours (ApplyForce, Shoot, ToggleDriving) exist as methods, but nothing wires them to the UI. The other tools in the same scene, such as RespawnTanks and Exit, are already made into buttons on the canvas through a loop over method names. I want the tank controls to follow that same pattern. So I keep a reference to tankTest and loop over the three method names. For each one I call Make.Button on the canvas with tankTest as the target, and give it a Label("Text", …) whose text matches the method name. This matters because launcher commands like "click ToggleDriving" find buttons by their text.

A test should open Cheats, pick CHEAT_TestSkills, and check that "ToggleDriving" is shown. It should then click that button and wait until the TestTank sits idle at grid cell (1,2). TankTest's driving targets are moving to column 1 alongside this, because Move drives in from the tile behind, which column 0 lacks.